The auto return bought in free flight has no test. When the player leaves an aircraft in the air and switches to the pilot on the ground, that aircraft should land itself at the nearest airport. Nothing checks this today. Free flight and its pilot open only after earlier play, and the AI tests always begin from empty saved progress, so they cannot reach that state. I want a test that starts with the free flight unlocked, buys the auto return, starts a glider at the airport and switches to the pilot, then checks that the glider ends up stopped on the runway and lined up with it.

The AI tests' Start helper gives each test a fresh PlayerPrefs folder and builds a Runner with a variant string that defaults to "tg". This gives each test a clean, separate save, but there is no way to put progress into that save before the game starts. Free flight with its pilot is locked until missions have been played. The game probably reads its prefs when the Runner is built, so anything written after that point comes too late for the menus. Playing the missions through commands first would be slow and would tie this test to unrelated missions.

So I will change Start to take an optional Action that writes to the prefs. It runs after the folder is set, then PlayerPrefs.Save is called and the Runner is built with "tg". No caller passes a variant, so I can drop that parameter. The mods and cargo tests' Start helpers move the same way: they drop their variant parameter and build the Runner with "tg", and the mods helper also gains the same callback. When no callback is passed, Save only writes an empty folder, so I expect that to do no harm. V14 does not use the Runner it gets back, so it can just call Start().

For the new test, the callback fills "MissionsStats" with 64 bytes of 2 through PlayerPrefsX.SetByteArray. That should mark the earlier play that the free flight and its pilot need. The test then goes through the menus. It buys AUTO RETURN under AUTO SYSTEMS, picks AIRPORT with APPROACH MAIN, starts, and runs for a second.

The test should pin down four things. First, the purchase left 150 wings. Second, OnModeButtonTwo makes the pilot the current craft. Third, after 110 seconds the glider, taken as the first controllable, is grounded. It must be within 10 m of the centreline in x and between −1700 and 1000 in z, measured relative to the world container origin. Fourth, its heading is between 0 and 2, so it came down runway 36 and did not just crash somewhere. The bounds are loose enough to allow for how far it rolls after touchdown.